Our finiteness and clamp checks call Double.IsFinite, Single.IsFinite and Math.Clamp directly. That ties the code to runtimes that provide those members, so it will not build where they are missing. The checks should go through one shared, project-wide way of testing finiteness and clamping. Validation of prices, parameters, radii, geometry and projection must still reject NaN and infinities exactly as it does today.

In PitConfiguration, three places gate input on finiteness. The price-range parser rejects any Single that is not finite or is ≤ 0. The number parser returns a parsed Double only when it is finite. Parameter validation throws InvalidValue for non-finite or negative values. Each uses the framework's static Double.IsFinite or Single.IsFinite. The same pattern, plus Math.Clamp, shows up in the ellipsoid dialog, the viewport projection and ray-plane code, and the collar-radius handlers. Those members exist only on newer runtimes, so this is probably a portability problem. The plan is to call an unqualified IsFinite and Clamp everywhere, backed by a shared module. Adding conditional compilation at each call site would spread the problem around instead of fixing it.

The helper needs both a Double and a Single overload. The price lambda works on Single, and IsFiniteVector passes Vector3 components. Widening Single to Double would keep NaN and infinity as they are, but an explicit overload avoids hidden conversions. I also want to confirm that nothing else in scope defines an IsFinite or Clamp that would make the calls ambiguous. Clamp must keep the same inclusive bounds and argument order as Math.Clamp. The 3..24 radius and 1..179 field-of-view clamps depend on that.

Tests should check four things. NaN and both infinities are rejected in each path. A Double too large for Single fails the price check. Finite values pass unchanged. Clamp returns its bounds at and beyond the edges.